Files whose font style is Underline are decoded as Frame. The Underline code is made up of the Frame and Invert bits, and the decoder tests for Frame first, so Underline can never be chosen. As a result, underlined text comes back framed. Underline, Invert and Frame should each be recognised correctly, and Bold should still combine with whichever style is chosen.

The decoder parses the style field into a YapDigiDPSFontStyleTypes value and runs a chain of masked equality checks: Frame, then Invert, then Underline. Only the first match sets decodedFile.FontStyle. Underline's code 3 contains both the Frame and Invert bits, so any value carrying Underline already satisfies the Frame test. The Underline branch is therefore unreachable, and the existing comment, which treats these as independent bits where one wins, describes the enum wrongly.

I could add exclusion masks, for example "Frame and not Invert". Reordering is simpler, though. Checking the composite value first, then Invert, then Frame, means each test only runs once the wider ones have failed. Frame alone and Invert alone decode as before. The combined bit pattern now maps to Underline, which is what the encoding means by it. I also rewrite the comment so it says why Underline has to come first. The Bold handling in the next field is unchanged and still layers on top of the chosen style. Tests should cover three cases: code 3 gives Underline, the Invert code alone gives Invert, and the Frame code alone gives Frame. Each case should be run both with and without Bold in the following field, to confirm the combination survives.